The driver tests exercise Modbus RTU framing over a TCP socket but never the UDP connection type, so a broken UDP path would go unnoticed. The UDP connection should be covered end to end, reading and writing through the full Project, connection, device and variable chain against the in-process test device, just as TCP is. Both test classes should also share one running test device rather than each starting its own.

Today `RtuSuTcp_LeggeEScrive` builds a project with a `ConnComOnTcp` connection on `mDevice.RtuTcpPort`. It checks that a variable reads back 7 from the device's holding registers and that writing 999 lands in `Dev.HoldingRegisters(151)`. Nothing targets `ConnUDP`. The simplest fix is to make this a Theory over both connection types. The body is the same apart from the port, which becomes `UdpPort` for UDP. So the fixture needs a third free port, and the device has to be started with a `udp=` option. I write `999 + tipo` rather than a fixed 999, so each case expects its own value and one case cannot pass on a value the other left behind.

The fixture matters beyond the port. `ModbusDevice.ModbusDevice` is used through shared members: `Dev.HoldingRegisters` is touched directly and `Start` is called statically. So each class that implements `IClassFixture(Of ModbusDeviceFixture)` probably starts its own device on top of the same static state. The two classes could then run in parallel and trample each other's registers. I'll define a collection with `ICollectionFixture(Of ModbusDeviceFixture)` and mark both `DriverTests` and `DriverIOTests` with `<Collection("ModbusDevice")>`. That gives one device for both classes and runs them one after the other. Their constructors still receive the fixture the same way. Whatever test runs UDP must assert both the read and the written register for that transport.